The map tests stop too early. The balloon flight test checks the arrival labels and the saved area, but it never checks that the area's guide opens on arrival or that the quest counts the trip. Nothing covers buying a camp when the player is short of jelly or when the server refuses the purchase. Nothing covers a trip that is cut off by quitting partway. I want tests that pin these paths down, so that a broken guide, a wrongly spent camp purchase, or a lost or double-charged trip gets caught.

Today BalloonFliesToAnAreaForOneFuel runs FromMap with the map button, two taps on Area_Manekineko, a four-second wait and "show UI". It asserts the area text, the "이동" button and the map label, then reads the saved area record. On arrival the game should also open the area's guide and advance the quest that asks for the trip. Neither is checked. I'll add "show GuidePopup" and "show QuestUI" to the same run. Then I'll assert the guide's Explain text, "보스는 특별한 방법으로 탐사해야 해요.", and a quest progress slider at 1. Extending this test is cheaper than writing a second flight.

The camp purchase needs its own test, CampIsNotBoughtShortOfJellyNorWhenTheServerRefuses. I first set jelly to 10 through the db command, open BaseCamp2's detail view and tap yesButton. The output should show yesButton as "[button, off]", and dumping requests/{uid}/buy_camp after the tap should print null, so no request went out. Next I raise jelly to 80, close with noButton, reopen and confirm. I then answer with a buy_camp response marked success false. I'm assuming that reply is keyed r1; that needs checking against how the client names its requests. After the wait, the last UI dump should still read "숲속 캠프". The area record should keep currentArea BaseCamp and boughtCamp at length 1. Checking the record as well as the label guards against a case where the screen rolls back but the save does not.

The cut-off trip is TripCutOffByQuittingEndsAtTheTargetOnTheNextStart. I start the flight, wait 0.6 and confirm moving is true in the record. The helper probably persists state and restarts the game between Run calls, so the next Run acts as the next start. After "wait 3" the current area should be Area_Manekineko. Fuel should sit between 4 and 4.2. The range allows for regeneration during the waits but fails if a second unit was charged on resume, or if the trip was refunded.

Edge cases: the 0.6 wait has to be short enough that the trip is still underway. The assertion that moving is true after the 0.6 wait checks that. The fuel range also assumes the starting fuel implied by the one-fuel test, so the two tests should stay consistent.

The other test files change alongside this. Boss tests now rely on the guide popup closing on arrival. The Restored helper in the changed test file now unlocks UI_Map and AppearBoss. So the arrival guide text should match what those flows close. Any game-side fixes these tests expose, such as resuming the trip or rolling back a refused purchase, still need a look in the area code.